Several screens call the app-logo helper and other shared UI helpers with argument names they do not accept, such as `big:`, `wide:`, `large:` and `showWordmark:`. As a result the project does not build. The startup and activation screens should show the full logo at their intended sizes again: 320 by 62 while the app starts up, and 180 by 30 beside the activation form. This restores a build that compiles and keeps the look unchanged.

`SectionScaffold.AppLogo` takes `wordmark`, `width` and `height`, and after this work all three have defaults (`true`, `150`, `30`). `StartupScreen` calls it with `big: true, wide: 320, height: 62`, and `ActivationScreen` with `big: true, wide: 180, height: 30`. Neither `big` nor `wide` is a parameter, so both calls fail to compile. The values still show what was meant: `wide` was a width, and `big: true` most likely meant the full wordmark rather than the icon. I rewrite both calls to `width:` and `height:` and leave out `wordmark`, because its default of `true` already gives the full logo.

I could add aliases or overloads for `big` and `wide`, but that would cement inconsistent names. Other callers get the same fix: the sidebar moves to `wordmark:`, and the catalog loading screen moves to an explicit 320 by 62. Other helpers have the same kind of mismatch and get their call sites fixed as well, including `MagTopBar`'s `onBack`, `TextField`'s `onEnter`/`scope`, and `FocusList`'s sizing names. A compile of the whole project is the real check. A quick look at the startup and activation screens should then confirm the logo renders at those sizes.